The Sage 200 project import builds a project's tree (groups, cost items, cost budgets) from the spreadsheet, but there is no way to record what the customer was quoted for the work. Users want to enter a quote customer, a quantity and a unit price on the project's own row. On import, the project should get one billing contract for that customer, with the price quoted equal to quantity times unit price. Extracting the project should write the quote customer back to its row. Without this, quotes have to be keyed into Sage by hand after every import.

The import currently reads PjID, PjRoot, PjL1, PjL2, PjTitle and PjCostBudget. It creates the project, a group under it and a cost item with its budget cost value. When a later project names an unknown cost item, the import stops on that row and that project is not created. The extract writes the tree back, one row per node, and keys cost items as "I" plus the group and item keys. Nothing touches billing, so a project comes through with no billing contract at all.

I plan to put the quote on the root project row as three more columns after PjCostBudget: a customer reference, a quantity and a unit price. They apply to the project as a whole, not to groups or items, and the row already identifies the project by PjRoot. A separate sheet or a per-item layout would need a second lookup for no gain. The import multiplies quantity by unit price into the contract's PriceQuoted and resolves the customer by reference. Only rows that carry a customer should create a contract. Group and item rows leave these cells empty. The failing second project must not leave a contract behind either. The extract should fill the customer cell on the project's row. Whether it should also write back quantity and unit price, given that only the product is stored, still needs a look. I will pin only the customer for now.

The importer, the extractor and the template's column definitions all need these fields. I need to check how a missing or unknown customer reference should be reported. It should probably stop the row the same way an unknown cost item does.

In the test, I add the three columns to the template call and put "ABC001", 2 and 500 on the project row. After import, I assert that project.BillingContracts holds exactly one BillingContract. It is reached through a non-generic IEnumerable cast. Its Customer.Reference should be "ABC001" and its PriceQuoted 1000. Before extracting, the clear range has to grow from A5:H10 to A5:K10 so that stale quote cells cannot hide a broken extract. Then I assert that column 9 of the project's extracted row reads "ABC001".